In the badge flip animation of the battle views, the local variable that holds the swell multiplier has an unclear, misspelled name, `hensatnso`. Readers of the scaling code can't tell what it means. It should have a descriptive English name, with the animation behaving exactly as it does now.

Inside the per-step animation code, the angle `v` is mapped to `rad` so that the sine peaks at mid-turn. `Mathf.Sin(rad) * 1.5f + 1` gives a multiplier that grows the badge as it turns. That multiplier is stored in `hensatnso`, an unclear token that is probably a garbled romanization. It is then applied to `view.scaleX` (together with `cosV` and `initScale`) and to `view.scaleY` (with `initScale`). The trailing comment 半径 ("radius") doesn't match what the value really is, a scale factor, and the name doesn't help either.

I'll rename the variable to `swellScale`, which matches the nearby comment about the "sine swell", and update both of its uses. The arithmetic stays exactly the same. The variable is local, so nothing else in the file or the project has to change, and no behaviour changes. I'm leaving the 半径 comment alone for now. If there is a test, it should still find that v = 2π gives a scale factor of 2.5.